When two render jobs belonging to the same queue item finish at nearly the same moment, neither is treated as the last job for that item. The item's completion handling may then never run, so the queue can stall or the item's result can go unfinalized. Whichever job exits later should be recognised as the last one, so the item completes as it does when jobs end apart.

Today IsLastJobForRelatedQueueItem returns true only if no other job with the same key still has IsDone != "true" and the key is not in ScheduledQueueItems. Each exit calls this before FinishJobWithId marks the job done. If two jobs exit together, both ask before either is marked done, and each sees the other as still running, so both get false and nothing is ever last. The IsDone flag is set too late to decide the order. Instead, inside the same lock, I want to record the moment an exit is reported. I keep a HashSet of job ids whose exit has been seen, add the id on entry, and skip any job in that set. That makes the first caller see the second as unfinished, while the second sees the first as ended. Because the job adds itself, the old `other != job` check is no longer needed. The set must be cleared wherever Jobs is cleared, so nothing carries over into a new run.

A failed exit also lands in the set before the exit-code check returns false. A job that failed then no longer holds back a sibling, and I should probably check that this is wanted. The set only shrinks on that reset, and job ids need to be unique. The tests now wait until the frame values also match, not just Done. They should pin down that a two-job item completes and the next scheduled item runs.